The news detail page keeps the Bootstrap column width for its image cards in a field called `div`. The name says nothing about what the value means and is easy to confuse with the markup element. The field should get a descriptive name so the rendering code reads clearly, and the page should behave exactly as it does now.

The page stores an int named `div`. Once the newsletter item has images, it sets this field to 12 divided by the image count when there are fewer than three images, and to 6 otherwise. Each image card then renders with the class "col-md-" plus that value. The name `div` collides with the "div" element strings opened just beside it in the render builder, so a reader can't tell the number from the tag. I'm renaming it to `columnWidth`, which is what it actually holds. I'm not restructuring the calculation, because this is meant to be a pure rename, matching the similar cleanup of `files` and `y` in the assignments page.

The field is private, so the only references should be the declaration, the class attribute and the two assignments. I'll still search the file to be sure nothing else uses it. No logic changes: the `cnt < 3` branch and the nullable `cnt.Value` stay as they are. A test of the rendered output should still produce col-md-12, col-md-6 and col-md-6 for one, two and three or more images.